In the attendance control screen, the minute differences between clock times and shift times do not come out reliably. Two places are affected: the lateness check against the shift start, and the search for the nearest shift entry or exit in a list like "08:00-14:00". Both feed time strings straight into the date-difference function. As a result the "Impuntualidad" flag and the chosen shift can be wrong, or the screen fails with an error. These comparisons should measure real minutes between the times, so lateness and shift matching are correct.

In `frmControlPresencia` the lateness check takes `fechaEntradaTurno.TimeOfDay` into `tiempoMinutos` and calls `DateDiff(DateInterval.Minute, tiempoMinutos.ToString(), turnoEntrada)` with two strings. The nearest-shift search does the same thing. There `Mhora` is compared against `Split(MListaHoras(i), "-")(0)` for "E" and `(1)` for "S". Those split pieces are plain strings.

`DateDiff` has a typed overload that takes an enum interval and two dates. It also has a loose overload that takes a string interval and two objects. When strings are passed and the code relies on implicit conversion, which overload gets picked is probably not well defined. Depending on the compiler and runtime, that either fails or sends the values down the wrong path.

My fix is to convert each time string explicitly with `CDate` at the call site, so the date overload is clearly the one called. I prefer this to changing the variables' types. `turnoEntrada`, `sTurnoTipo` and the list entries are used as strings elsewhere, for example in `DateTime.Compare` and in the assignments. Converting only where the difference is taken keeps those other uses as they are.

Both operands parse from bare time text, so they land on the same base date and the minute difference stays correct. The follow-up `DateDiff(..., Mhora, Mtiempo)` calls depend on how `Mtiempo` is declared. That still needs a look, and so does the string-based `DateTime.Compare` on the lateness line.

A test should cover several cases. An arrival just inside and just beyond `MargenPuntualidad` should set `Impuntualidad` only in the second case. The entry and exit selection over a multi-shift list should pick the closest shift.